A Firebird binary stream opened for reading cannot be closed and reopened for writing. Open always rewinds with a seek, which fails on a non-seekable stream. Reopening for write should behave like a fresh write stream: it replaces the stored data so that reading the binary back returns only what was newly written.

Today Open with a different mode checks that the stream is closed, sets mode_ and state_, then calls Seek(0, SeekOrigin.Begin) unconditionally. That works for a readable, seekable stream but breaks the read-then-write case. I want to keep the seek when CanSeek holds. Otherwise I will set up write state directly. For write mode, and not for SorterItemtStream, I call FirebirdCaseWrapper.CleanBinary and clear blockIds_ so the old chunks go away, matching a new write stream. Then I reset currentBuffer_, activeBlockIndex_, activeBlockPosition_ and cachedLength_, and hook Model_DatabaseSaving. While I'm nearby, the pinned GCHandle in the write path should be freed in a finally block so a hash failure can't leak it.

The test covers the full cycle on a photo binary that already holds PNG data. It opens a read stream, closes it, reopens it for write, writes two bytes and closes again. Reading photo back must return exactly those bytes, which shows the old content was replaced and not appended to.